The tree view control still fetches its localized strings through the old `Language.Value` lookup. Those are the placeholder child node text and the names of the plus/minus glyph images. Other parts of the Forms code now go through the shared translation helper in `Tools`. This control should do the same, so that all localized text and resource names come from one lookup.

Right now the tree view calls `Language.Value("")` in two places. The first is when it fills an empty node, or resets the first child so the expand "plus" stays visible during search. The second is in the constructor, where it resolves the names passed to `Tools.GetImage` for `plusMinusCollapse`, `plusMinusExpand` and `plusMinusUnknown`. `Tools` already owns image lookup, so sending translation through `Tools.Translate` keeps the string and resource resolution on one helper. I only swap the call and keep the arguments and the node-manipulation logic exactly as they are. That includes the reverse `RemoveAt` loop and the stray double semicolon, which does no harm. Rewriting the node handling is out of scope.

I still need to check that `Tools.Translate` returns the same string `Language.Value` did for these keys, including the empty key. The glyph images depend on those names resolving. I also need to find any remaining `Language.Value` callers in the project, since other files are moving to new names too. A test should confirm that the three glyph images still load and that the placeholder node text is unchanged after the switch.